The collider code has small readability problems that make it harder to review than it should be. A temporary variable exists only to hold a cast. The normal-sampling code casts the accuracy to int twice instead of reusing the value it already computed. The raycast path casts the proxy collider to a type it probably already has. Tidy these without changing any behaviour.

There are three spots in this file. In GenerateCollision, when the other collider is an EvvivioCollider that doesn't use the native Unity collider, the code puts the cast in a local `col` that is used only once, for the PixelHandler call. I can pass the cast expression directly. In GetNormalAt, `radius` is already `(int) accuracy`, but the zero guard casts again. Checking `radius == 0` is the same test, and it ties the early `Vector2.zero` return to the value the loops use. In Raycast, `proxyCollider` is cast to Collider2D before it goes to `RaycastHit.Create`. I still need to check that `proxyCollider` is declared as Collider2D or a subclass, so the cast is really redundant and removing it can't pick a different overload.

None of this should change behaviour. It belongs with the neighbouring cleanups: renaming `modificable` in `RaycastHit.Create`, fixing `covertedCollider`, dropping `true &&`, and renaming `pc`. Tests should pin down three things. A zero accuracy still returns a zero normal. Non-native EvvivioColliders still go through the pixel handler, and anything else still gets an empty result. A raycast hit on the pixel collider still reports the proxy collider and the same distance, point and normal.